The base screen class is due for a tidy-up before the new registration screens (e-mail verification, adding another organization) and the diagnostics list are built on top of it. Today it pulls in the profile-screen and custom-permissions namespaces, which it should not depend on. The app-state values it records when a screen pauses or resumes have names tied to particular activity or notification cases, when all they really mean is foreground or background. And every screen has to say explicitly that it wants the back arrow in the action bar, even though nearly all of them do.

Right now the base activity records the app state in ChangeConfigurationManager.Instance.currentAppState. On pause it is set to AppState.BackgroundActivityOrNotification and on resume to AppState.OpenedActivity. Those names describe how a screen was reached, not whether the app is visible, which is all anything reading this state needs. I plan to rename them to AppState.Background and AppState.Foreground. OnPause and OnResume keep everything else as it is: OnPause still removes the diagnostics button, clears executeQueueOperation, stops the spinner and unregisters the network watcher, and the queue-draining check still skips the launcher activity. The AppState definition and every place that compares against the old values have to change at the same time. I still need to look for those readers.

SetUpActionBar and SetUpActionBarRobo both require showNavigationIcon, while showCancelIcon is already optional. I will give showNavigationIcon a default of true. I prefer that to adding overloads, because the existing optional showCancelIcon already sets the pattern, and overloads would double the public surface for no gain. C# only allows an optional parameter when everything after it is optional too. showCancelIcon is the only parameter that follows, so the change compiles and existing positional calls keep their meaning. Screens that pass false still get no arrow. The new registration and diagnostics screens can pass true or leave it out; either gives the same result.

I will remove the usings for GarvaRel.Shared.CustomPermissions and GarvaRel.Core.Android.Source.Screens.Profile so the base class no longer depends on the profile screen or the permissions helpers. Before removing them I need to confirm that nothing left in the file still resolves through either namespace, since a missed type would only show up as a build error.

For tests, I want to check that after OnPause the manager reports Background and after OnResume it reports Foreground. I also want to check that SetUpActionBar and SetUpActionBarRobo called without the flag show the navigation icon, and that passing false still hides it.